A bridge guide that is made sad while its bridge is still rising should end with every leaf down, but nothing checks this. The twin-flower ball test also runs with a non-spinning ball, so it never shows whether a spinning ball still travels from shooter to catcher.

The flower tests cover the bridge guide only when it is made happy or sad from rest. Nothing covers a mood change in the middle of the rise. I suspect the rise that `MakeHappy` starts keeps going, or raises leaves later, after `CallMakeSad`, because the bridge script probably doesn't cancel the pending rise. I still need to check that script. Rather than depend on how the rise is timed internally, I'll pin the outcome. The new test builds the guide with `Bridge()`, calls `MakeHappy()`, runs 0.2 s so the rise is under way, calls `CallMakeSad()`, then runs 3 s. It asserts that `Leaves(guide)` reports all three leaves down. The 3 s run is long enough for any leftover rise to show up.

The twin-flower shooting test builds its ball prefab with `ballRotateSpeed = 0`. That hides any effect of the ball spinning while it flies. I'll set it to 20 so the test exercises a turning ball and still expects the catcher to receive it. If that fails, the ball script needs a look to see how rotation interacts with its flight.